In ItterativeDelay, the local variable names hide what the function means. ThereWasAWait actually holds whether the AutoResetEvent was signalled, and bWIL says nothing about its role. The names should make the return value clear to callers and maintainers: true means keep looping, false means stop. Behaviour should not change.

Right now ItterativeDelay waits on the AutoResetEvent for itr_DelayMS milliseconds. It logs how long the wait took and returns the negation of the WaitOne result. WaitOne returns true when the event is signalled and false on timeout. That makes the name ThereWasAWait misleading, because a wait happens either way and the flag really records the signal. bWIL is opaque. The return value tells a caller's loop to continue when the timeout passes and to stop when the event fires. I rename them WasSignalled and bKeepLooping so the logic reads plainly.

I'm keeping this to a rename. I leave the separate declaration-then-assign and the console timing output as they are, so nothing observable shifts. The null-event or non-positive-delay path still returns false. Callers are unaffected because the signature is the same. A test should check that a pre-signalled event returns false, a timeout returns true, and a null event or zero delay returns false.